Clean up redundant conversions and misleading names in the shared game docs code. ArchetypeID gets an extra ToString before ToUpper, and zoo.GlobalParams gets an extra cast. These add noise and hide the real types. Behaviour must stay exactly the same.

In the nickname getter, when _nick is null or empty, the code builds the localization key as "_" plus ArchetypeID.ToString().ToUpper(). ArchetypeID is probably already a string, so the ToString call does nothing. A null id throws either way, so dropping the call changes nothing. In the yield path, the code casts zoo.GlobalParams to Dictionary<string, float> before passing it to the CalculateYieldPerSec overload. That cast only makes sense if GlobalParams were typed more loosely. I still need to confirm that ZooDatabase declares it as Dictionary<string, float>. If it does, the call compiles without the cast, and the compiler will flag a mismatch if I am wrong.

I am keeping the Archetype as AnimalArchetype conversion, because that one really narrows the type. The related cleanups elsewhere follow the same idea. They drop the redundant as ZooDatabase and as GameObject casts and rename variables whose names mislead, such as timeSpanLowestFood, which tracks the longest remaining time, and the pointless suffix in _spawnedItemPoints2. A test should pin down that the fallback nickname still resolves the localized text for "_" plus the upper-cased id. It should also check that the yield per second from ZooDB's global params is unchanged.